The firing test in CatchFishTests, FiringSpendsEnergyAndAHitFishPaysItsPriceWhenReeledIn, is unreliable. It must not hit the target fish (fish type 3), because reeling the target in ends the round. Today it can still end up near the target in two cases. It may fire while no target fish is swimming at all, so it never checks that the target is clear. It also treats any target behind the ship as infinitely far, even one sitting right next to the ship. The test should fire only when a target is present and truly clear of the shot, so it passes consistently.

The test picks a normal fish (type 0) to shoot. It orders candidates by how close a type-3 fish lies to their line of fire and takes the last one whose every type-3 fish is more than 2.5 units aside. That check uses `All`, which is true when there are no type-3 fish at all. So `clear()` can return a fish while no target swims, and the press fires blind. A target may then swim in, possibly into the shot, before the energy and payout assertions run.

I'm adding a condition that at least one type-3 fish exists, which is what the existing comment intends. I'm keeping it inside the `LastOrDefault` predicate, so `RunUntil` simply waits until a target is present and a clear fish exists. Both are checked again each time `clear()` is called, including the one that computes the press position.

The second problem is in `Aside`. When the other fish lies behind the ship, where the dot product of its offset with the aim direction is negative, it returns `float.MaxValue`. That makes a target just behind the ship look infinitely far, though it may be within reach of the shot near the ship. I'll return the offset's magnitude instead: behind the ship, the distance to the line of fire is the distance to the ship itself. This also lets the same 2.5 threshold reject targets hugging the ship from behind. Ahead of the ship, the perpendicular distance stays as it is. The `OrderBy` fallback of `float.MaxValue` for an empty list stays, but it no longer matters for the choice, since an empty target list now disqualifies every candidate. I'll update the doc comment on `Aside` to match. The test itself is the check: it should wait for a target, then fire only at a fish whose line of fire stays clear of it.